When a stroke minigame ends, the stroke distance counted toward achievements is not saved right away. It only persists if something saves the game later, so progress can be lost. Also, the stroke particle effect seems to linger after stroking stops. Both should be fixed.

At the end of the game, the code calls MinigameManager.StopGame first. By the existing comment, that destroys this object and saves the game. Only after that does it add strokeDistance to saveData.achievementData.totalStrokeDistance, so the increment misses the save. The fix is to fetch the save data and add the distance before calling StopGame, with StopGame as the last statement. I should check that StopGame really saves synchronously. Also, strokeDistance is read from a component that is being destroyed, so reading it first is the safer order anyway. A test should end a stroke game, reload the save, and confirm totalStrokeDistance went up by the stroke distance.

Separately, the cleanup turns off emission on strokeEffect and then calls Destroy on the strokeEffect component itself. That only removes the particle system component, probably leaving an empty GameObject behind each time. Destroying strokeEffect.gameObject removes the whole instantiated effect. I still need to check that strokeEffect always sits on its own spawned object and never on a shared one.